Starting a Bluetooth LE scan right after the transport service is created can crash. The adapter is only set once Bluetooth permissions have been granted on a background task, and until then it is null. Starting or stopping a scan early should not throw. A scan requested early should begin as soon as the adapter becomes available.

The GOTransportBLE constructor starts a Task.Run that awaits permissionService.EnsureBluetoothPermissions() and only then assigns Adapter. Nothing keeps that task, so the scan-start code inside the scanStateLock block calls Adapter.Scan(config) directly. If that runs before permissions resolve, it dereferences null. The stop path calls Adapter.StopScan() unconditionally, so it has the same problem. I could null-check Adapter and simply not scan. That would silently drop a scan request made during startup, and the caller would believe it is scanning.

Instead I'll keep the background task in a readonly field and build scanResults by wrapping that task with Observable.FromAsync and then SelectMany into Adapter.Scan(config). The scan then starts once the adapter exists, and the subscription is still set up immediately. Stopping early just disposes that subscription, which should cancel the pending chain. I'll also make StopScan null-conditional. If the permission task faults, the error probably flows into the subscription, and the subscriber's error handling still needs a look. A test should start a scan before the adapter task completes, check that nothing throws, and check that results arrive afterwards. It should also check that stopping before readiness is harmless.